The import tests cover only the delimited-file wizard, fixed-width files and an automatic import that moves processed files into a "done" folder. Two paths users depend on have no test. The first is a database source whose settings are saved under a name and then loaded again to import a second time. The second is an automatic folder import set up through the wizard with "delete after import" ticked. We want tests that go through both flows end to end and check the imported parcels and the files left behind, so that regressions in these paths get caught.

Right now the delimited test fills the ten sender and consignee combo boxes with a tuple loop written inline. The automatic-import test saves its settings straight from code with `s.Save(settingsFile, name, "PDI")`. It then builds the watcher, hooks `FileAdded` to `new AutoImport().Start`, drops `in.tmp` and renames it to `in.csv`, and polls up to 60 times at 500 ms intervals, calling `ManualCheck` every fourth round. Its finally block deletes the named settings and stops the watcher. I want two new tests: a database source saved by name and reloaded, and a wizard-configured auto import with delete. Both repeat these same steps, so I'll pull them out first.

For mapping I'll add a `map` helper. It gets a fixed sender (Shop, Fo ter 1, 1052, Budapest, HU) plus whatever five consignee values the caller passes, and writes them into the combos in order. I also need to reach the Finish step, where `grpAfterImport` becomes visible. The number of Next clicks depends on the source type, so `toFinish` keeps clicking until that group shows, with a cap of 10 so a broken wizard can't loop forever. Saving the settings opens an `frmInput` asking for a name. A timer-based `Answering` helper for that already lives in the label-list tests, so I'll move it into the shared `Ui` class and make it public rather than copy it, and update its one caller there. `naming` then wraps it: it fills `txtValue` and clicks OK.

The watcher loop becomes `watching(name, dir, setup, finished)`. The part that differs between tests is how the settings get saved. The existing test saves them in code and calls `Init`. The new test saves them through the wizard, which presumably registers the folder itself. That needs a check, and it is why setup is a callback and not a fixed `Init` call. The stop condition differs too: "file exists in done" for the move case, "in.csv is gone" for the delete case. The helper keeps the finally block that deletes the settings and stops the watcher, so a failing test can't leave a live watcher or a stale template behind.

In the database test I create an `orders` table with one row. I pick the database type, point `lnkPathDB.Tag` at a MariaDB ODBC string for the test database, connect, select the table and map the columns. At Finish I want to pin down that delete and move are disabled, since there is no file, while saving settings and printing after import stay enabled. I save the settings through `lblSaveSettings_Click`, then open a fresh form, select the saved name in `lstSettings` and finish. The assertion is exactly one parcel: Anna Kiss, 1011, and the country expanded to "HU-Hungary". That proves the reload actually imported, and only once. An "Information" popup is expected, so I'll dismiss it. The settings delete sits in a finally block so a failed assertion doesn't leak a named template into the shared settings file.

In the delete test I set `radTypeTXTA`, the folder and the `*.csv` pattern, and load a sample CSV from a separate temp dir so the sample itself is never picked up. After mapping I tick `chbDelete` and assert that Next is enabled. Clicking Next prompts for a name and should close the form. The checks are that the three data rows become three parcels and that the watched folder ends up with no files, so no stray `in.tmp` or `in.csv`.

One edge case worries me: the `in.csv` rename can race the watcher. That's why `ManualCheck` stays in the loop. The 60-round cap stays the same as before, so a hung import fails on the parcel count and doesn't block the run.